Nearly every store test opens the store and then switches to a tab as two separate steps, and the same pair of lines is repeated throughout the part shop, store, repair, upgrade, HUD and ship part tests. The tests should open the store straight onto the wanted tab in one step. Each test class should also state what it covers. This makes the tests shorter and easier to scan.

Today scene.OpenStore resets storeMenuButtons.buttonPressed, touches the CrewPod against foundryCenter and foundryInnerCollider, and clicks storeButton. Almost every caller then calls scene.OpenTab with "shipCustomization" or "shipUpgrades". upgradeTests even wraps Start, OpenStore and OpenTab in its own private Open helper. My fix is to give OpenStore an optional tab argument that defaults to null and to call OpenTab at the end only when a tab is passed. Callers that only want the store to open keep working unchanged. OpenTab stays public for tests that switch tabs partway through.

I prefer this over adding an Open-style helper to each class, because that would copy the private helper in upgradeTests everywhere. With the new argument that helper is no longer needed, so I inline Start plus OpenStore("shipUpgrades") in its three tests. I also add a summary comment to each test class naming what it covers, such as partMenuButtons and partPropertiesButtons for the part shop. No new test is needed. The existing assertions, for example that bodiesLevel1 is active after opening shipCustomization, already pin down that the tab still opens.